Opening two Sentinel products one right after the other, such as Sentinel Analog (4-20mA) and then Sentinel HART™, does not reliably give two windows. The second one can fail to appear. Each product opened should get its own visible window, even when they are opened in quick succession.

Each Sentinel form creates SENTINELlog with a file name of "SENTINEL_" plus DateTime.Now formatted as yyyyMMdd_HHmmss. Two forms opened within the same second therefore build the same file name in frmMain.LogsDir. The first form still holds that file open. I suspect SENTINELlog.Open() then fails for the second form, so that form never becomes visible. I still need to check how Logger handles a file that is already open.

The smallest fix that keeps the existing naming scheme is to add milliseconds to the timestamp, making it yyyyMMdd_HHmmss_fff. Names stay sortable and readable. A counter or retry loop around Open would also work, but it is heavier than this problem needs. Two forms opened in the same millisecond could still collide, but that is unlikely from user actions.

The test should open both rows through main.OpenProduct back to back and assert that both forms are Visible. It should close both forms in a finally block so a failing assertion does not leave windows or log files open.